This spa/makeup view class is hard to read. Signal listeners are registered and unregistered through explicitly constructed delegates. Distance checks wrap float results in double casts. Log calls box their strings into object, and Unity null checks cast both sides to UnityEngine.Object. A LINQ projection spells out every generic argument. I'd like the file rewritten in plain, idiomatic C#, matching the same tidy-up going on in the other views. Runtime behaviour must not change at all, including listener removal, hit thresholds, category completion and tip handling, so the code becomes easier to maintain without risk.

Today the class subscribes `ShowOrHideSpaPlateEvent` to `showOrHideSpaPlateSignal` by wrapping it in `new Action<bool, AssetCategoryType>(...)`, and unsubscribes the same way. The pimple, swab, mask and concealer hit tests cast `Vector2.SqrMagnitude` to double before comparing against literals such as 0.000199999994947575, 0.00359999993997812 and 0.00400000018998981. The warning logs cast a concatenated string to object. The `Tip_Pimples` lookup negates a comparison where both sides are cast to `UnityEngine.Object`, and the image-to-GameObject projection names `Select<Image, GameObject>` and a `Func` cast explicitly. None of this ceremony does anything the compiler would not do by itself. It only makes the logic harder to follow.

My plan is to strip each of these down to its natural form while keeping every branch, threshold and call order intact. For the listeners I will pass the method group directly. The compiler converts it to the same delegate type that the `AddListener`/`RemoveListener` overload expects. It probably resolves to the same single overload, but I should confirm the signal type has no competing overloads that would make the method group ambiguous. The removal case is the main thing to double-check. `RemoveListener` relies on delegate equality, which compares target and method, not instance identity. So a freshly converted method group still matches the one added at registration, exactly as the old freshly constructed `Action` did.

For the numeric comparisons, dropping the `(double)` cast is safe. A float compared to a double literal is promoted to double implicitly, so the comparison evaluates the same and the literal thresholds stay exactly as they are. I deliberately keep those long literals rather than rounding them to 0.0002 or 0.0036. Rounding would subtly move the boundary, and the goal here is purely cosmetic.

The null check needs care because of Unity's overloaded equality. `gameObject` is the result of `GameObject.Find`, so its static type is GameObject. Writing `gameObject == null` therefore still goes through UnityEngine.Object's operator and treats destroyed objects as null, just as the double cast did. I'll also invert the awkward `!(x != null)` into the direct `== null` form, which is logically identical and still breaks out of the case. The debug logs already take an object parameter, so passing the string directly selects the same overload. For LINQ, type inference yields `Select` to GameObject and `ToList` of GameObject with no change in the resulting list or its ordering, and the later indexing by `pTipRemoveNum` is unaffected.

The same cleanup applies in the related views: camera reset, cover, photo and the cover-shoot popups all swap explicit `Action<...>` wrappers for method groups. The reward handler's `RemoveListener` gets the same method-group swap, and the frame-animation component gets the same treatment for float casts and Object null checks. I'll keep each file behaviour-neutral in the same way. Any other place that still registers listeners with explicit wrappers still needs a look so the style stays consistent.

A test should pin down that unregistering really detaches the handler, meaning that dispatching `showOrHideSpaPlateSignal` after `OnUnRegister` no longer invokes `ShowOrHideSpaPlateEvent`. It should also check that a texture coordinate just inside and just outside each squared-distance threshold is accepted or rejected exactly as before. Finally, it should cover that a missing `Tip_Pimples` object still exits the case early without an exception, and that a destroyed one is treated as missing.